When a device on port 4, 5 or 15 has no application-ID setting (key 0x4000, 0), resolving the COM port for that interface throws a null-reference exception instead of finding the port. Such devices should still get their COM port. When no app ID is available, the interface number should fall back to the normal XML lookup.

Today, for ports 4, 5 and 15, I fetch the app-ID setting through Mx5SettingFactory.GetSetting and cast it to Mx5SettingAppId. Then I build an Mx5UID from AppId.APPID with no null check. If the setting is missing, that dereference throws before the interface number is decided. The interface number is 0 when M is 3 or more on port 4. Otherwise XmlConfig.GetInterfaceNumber is called with the low 16 bits of VIDPID as a four-digit hex string plus IF.NAME.

I want to keep the structure and only guard it. M_Version becomes default(Mx5UID) when AppId is null. I don't trust a default UID's M value to be below 3, so I also put AppId != null into the condition itself. That way a missing app ID always goes to the XML lookup and never quietly picks interface 0. The same unchecked dereference appears in sibling code paths, and those need the same guard, either through a pattern match or by passing 0u. A test should cover four cases:
- Port 4 with no app-ID setting: no exception, and the XML lookup runs.
- Port 4 with M of 3 or more: interface 0.
- Port 4 with M below 3: XML lookup.
- Ports 5 and 15: XML lookup whatever M is.